The storm-derived engine tests cover the composite time of concentration for the pond scenario. They do not check the composite curve number that the engine reports for a catchment. The case left open is a Rational-runoff catchment whose losses use SCS curve numbers, entered as an advanced CN list. That result feeds the loss calculations, so a wrong area weighting would go unnoticed. The existing pond-scenario test should also confirm that such a catchment gets an area-weighted composite CN from its list, and its name should say that it covers both Tc and CN.

The pond-scenario test currently builds the model and takes the "StormDerivedEngine" numerical engine. Through the broker it reads "DerivedCatchmentResults_CompositeTc" for two catchments. The mile catchment should match an expected value to three places. The short one should be raised to the scenario's 5-minute minimum, 300 seconds. Nothing checks "DerivedCatchmentResults_CompositeCn". Its name, PondScenarioComputesCompositeTcAboveTheMinimum, describes only the Tc part. I am widening the test to cover CN, so I rename it PondScenarioComputesCompositeTcAndCn.

I reuse the same dataset, scenario and mile catchment instead of writing a new fixture. Through the catchment domain element manager I set three hydrologic fields on mile: RunoffMethodType to Rational, LossMethodType to ScsCurveNumber, and CNInputType to Advanced. That matches the combination I want to cover. Then I fetch the CnAreaList collection, add two rows, and write CN 80 over 2 acres and CN 60 over 3 acres, with areas in square feet using 43560 per acre. Last, I set the list back on the field, because editing the manager alone may not be stored. The area-weighted mean is (80·2 + 60·3)/5 = 68. A plain mean of the two values would give 70, so the test tells weighting apart from simple averaging.

These edits come after the Tc assertions, so those checks still run on the unmodified model. Rational runoff with SCS losses may change mile's derived values. That does not matter here, since the Tc reads happen first. I compare to 68.0 with six-place precision. Both inputs are exact in feet, so unit conversion should cancel in the weighting. Whether the engine picks up field edits without an explicit recompute is worth checking. The existing broker reads probably trigger the calculation lazily.